When the AGM summary wizard runs over USB, moving past the first page leaves the "choose AGMs" list stuck in its searching state. The problem is that USB discovery does not search on its own and waits for the user to press Refresh. So the user sees a search that never finishes. The list should instead show that it is not searching, with Refresh enabled. Pressing Refresh should then run the search and end in the done state, either with units listed or with a message saying none were found.

In the controller, when the chosen manager does not start with a refresh, it calls agmManager.StartAGMDiscovery() and stops there. For USB, that call does not actually start a search. Nothing then takes pane_ChooseAGMs out of its search mode, and the refresh button state is never updated. The page sits in a searching state that nothing will ever complete. The branch where StartsWithRefresh is true probably reaches the done state through the discovery-completed path, which is why only this branch is affected.

My fix stays inside the else branch. After starting discovery, I call pane_ChooseAGMs.StopAGMSearch() and then UpdateRefreshState(true, agmManager.SupportsRefresh), so the pane reads as done and Refresh is offered as far as the manager supports it. I could instead have changed the USB manager to fire a completion event right away. That would blur what "completed" means for later Refresh clicks, though, so I prefer to set the UI state directly where the controller already knows no search is running. I still need to check that StopAGMSearch is harmless if some other manager reaches this branch and does fire completion later.

A test should drive the wizard with Method.USB and click Next. It should assert that PanelMode is DONE_SEARCHING and that RefreshEnabled is true. It then clicks Refresh and waits for AGMDiscoveryCompleted with Refresh enabled again, and asserts DONE_SEARCHING once more. With no hardware attached, the test accepts either listed items or exactly one open MessageForm, and closes any such forms before cancelling.